The alliance boss list item no longer builds. Everywhere it assigns the result of TextureMgr's LoadTexture to a GUIStyle background, the compiler rejects the assignment. This affects its initial setup, the dead and fled status displays, the boss head and attack-back images, and the flee transition during the countdown. The same thing happens in the bookmark, scan result and PVE level items. The project needs to build again, and every one of these UI elements should still show exactly the same textures it showed before.

AllianceBossItem assigns TextureMgr.instance().LoadTexture(...) directly to mystyle.normal.background and mystyle.active.background in several places. Init sets the default button's pressed background, the divider line and the item mask. The status refresh swaps in the "died" and "flee" title and mask textures. The data setter loads the boss head icon into colorItemImage, lblBoss and attackBossMask, and loads the race-specific attack back. Update switches to the flee textures once aliveTime reaches zero. A GUIStyleState background is a Texture2D. The compiler now refuses these assignments, so LoadTexture probably hands back a more general texture type than the field accepts.

The fix that keeps every call site working is an explicit cast at each assignment. I'll write (Texture2D) for the style backgrounds and (Texture) for colorItemImage, which probably is a plain Texture field. That cast is likely redundant, but writing it keeps every call site in the same form. The sibling item classes (BookmarkItem, ScanResultItem, PVELevelItem) hit the same error and get the same treatment, so this file should match them.

I considered other approaches. I could narrow LoadTexture's return type back to Texture2D, but other callers probably rely on the general type, so I'm leaving it alone. I could add a typed wrapper on TextureMgr, but that adds surface that every UI class would then have to adopt. I could use "as Texture2D", but that turns a wrong asset type into a silent null background, and the result would just look like a missing texture. A hard cast fails loudly at the assignment if an asset ever isn't a Texture2D. For files under Textures/UI that should not happen. A null result from a missing path still casts to null without throwing, so behaviour for absent assets stays as it is today.

A few edge cases are worth keeping in mind. The head icon path is built from bossInfo.headIcon. The existing comment notes that an unknown boss_type leaves bossInfo null and these lookups fail. Adding a cast does nothing about that, and I'm not touching it here. The attack back depends on Datas.instance().getRaceId(), so each race's asset has to load as a Texture2D too. The active background on btnDefault is the only active-state assignment in this file, and it needs the same cast as the normal states.

Nothing else in this file needs to change. No logic, paths, rects or status handling are affected, only the type at each assignment. Any remaining UI classes that assign LoadTexture results to style backgrounds probably need the same cast, so I should search the project for those assignment patterns. The PVEManager edits that accompany this work are separate compile fixes and don't interact with this file.

For a test, the first check is that the project compiles. Beyond that, an AllianceBossItem should be set up with a known boss in each state: alive, dead, and fled with aliveTime at or below zero. In each case lblTimeTitle and lblStatusMask should get the matching died or flee texture as a non-null Texture2D, and lblBoss and attackBossMask should get the head icon. A further check should let Update run past aliveTime. It should confirm the status becomes STATUS_FLEE, that the flee textures are applied, and that a selected boss is deselected. Comparing screenshots against the previous build would confirm that nothing visual has shifted.